Building a project that has no home screen shows the "Home Screen Not Found" message but still reports success. It also overwrites the previous output with a uiframework.c that lacks Show_HomeScreen, while uiframework.h still declares it. The build should report failure and leave the last good output in place.

Today CreateShowHomeScreen shows the fatal message box when FirstScreenForShow is null and returns an empty string. Generation carries on, and Build reports success. Build also opens all six StreamWriters before any text is generated, so the files are truncated first. Any exception during generation therefore leaves empty or partial files behind. I'll make the missing home screen throw after the message box, so the existing catch path reports "Error in building project". I'll also move the writer creation after all six Generate calls, so a failed generation never touches the output folder. Just throwing would not be enough, because the files would already be truncated.

The test builds once successfully. Then it removes the home screen via RemoveScreen and builds again, expecting false and that status text. It checks that uiframework.c on disk still contains "void Show_HomeScreen()". The message box would block under Xvfb, so the test schedules a helper that closes it before the call.